The toolbar form's flashing timer field is still called timer1, the designer-style default. The exception variable in the tick callback's catch block is called m. Neither name says what it is for, which makes the flash logic harder to follow and maintain. The field and the variable should get names that state their purpose. The toolbar's behaviour, timing and log output must stay exactly as they are.

The form keeps a System.Windows.Forms.Timer in a field named timer1. The constructor creates it with a 1000 ms interval, attaches TimerEventHandler to Tick and enables it. It also bumps the static Count and joins a flash already under way when timeCount is between 1 and 19. DisposeTimer disables and disposes the timer, nulls the field and decrements Count when it is positive. The name timer1 hides the fact that this timer drives the flash, so I'm renaming it flashTimer. The callback's catch block names its exception m. I'm renaming that to ex, the usual convention, and the log text "TimeCallBackHandler error: " plus the message stays the same.

This is a pure rename, so no logic, interval, handler wiring or counter handling changes. The field is private and no other file changes, so its uses are probably limited to the constructor and DisposeTimer. I'll still search the class, including any designer partial, for leftover timer1 references, since one would fail to compile. I'm leaving the static names timeCount, Count and timelock alone to keep the scope small. No new test is needed. The existing behaviour should be unchanged: a toolbar ticks once per second, and disposing it stops the timer and lowers Count without going below zero.